When the KC login on the STA thread fails, the exception is rethrown on a thread nobody catches from, so the process can crash or leave StopSTAThread waiting. Password decryption errors are silently ignored. Failures should be logged and shutdown should complete.

In the STA thread's login loop, the catch logs the error through m_Logger and then throws a FaultException. No caller can catch on this thread, so that throw is probably an unhandled exception. It also skips signalling m_STAThreadTerminated, which StopSTAThread waits on. I'll keep the log, set the event, and return. Rethrowing in a wrapper type would not help, because nothing upstream can observe it.

While reading credentials from the registry key, the code never checks strDecryptError after modEncryption.Decrypt. I'll log it through SchedulerLogger with the current process id when it is non-empty. I'll also close RK once both values are read, since nothing after that needs it; whether it is closed or disposed elsewhere still needs a look. Tests should check that a login failure sets the terminated event so StopSTAThread returns, and that a decrypt error produces an error log entry.